Renaming a signed-in user to a name with letters outside plain ASCII, such as accented or Nordic letters, has no test that checks the server stores the name exactly as typed. Nothing would catch it if such names got altered or rejected. Users with these names should see them preserved.

The test class already covers sign-in, logout and returning to StartScene through a Backend fixture. No test covers how DataLogging.S_SetUsername treats non-ASCII input. A name like "Zoë Åsa" could be mangled by an ASCII-only encoding, a sanitising filter or a length check somewhere on its path. Which of these the real path uses still needs a look in the serializer and the backend handler. I want a test that makes the expectation explicit whatever the current behaviour turns out to be.

I'll use the existing pattern: create a Backend, call SignedIn to get a User, then run S_SetUsername through Backend.Call. The test asserts two things: the call returns 0, and u.Name equals the exact string. I'll write the letters as \u escapes so the file's own encoding can't mask a failure. The name mixes a lowercase and an uppercase accented letter and includes a space, so case folding, whitespace removal and diacritic stripping each have a chance to show up. If the test fails, the fix belongs in the encoding path rather than in the test.